The lookup of the Downloads folder passes a bare hex value (0x4000) as the flags argument to SHGetKnownFolderPath, so readers can't tell which option is requested without looking up the Windows documentation. The recursive folder listing also names its loop variable `dir2`, which says nothing about what it holds. Both spots should read clearly on their own, and behaviour must stay exactly the same.

Right now the Downloads path comes from `IconService.Win32.SHGetKnownFolderPath`, called with the folder GUID, the literal 0x4000, a null token and an out pointer. On success the string is copied with `Marshal.PtrToStringUni`, and a negative HRESULT falls back to a Downloads folder under Personal. As I understand it, 0x4000 is the known-folder "don't verify" flag, but only people who already know that can see it. I'll add a flags enum next to the Win32 interop in `IconService` with a `DontVerify` member. I prefer an enum to a lone constant because these options form a bit set, so later flags can go beside it. The member must have exactly the value 0x4000, or the call's behaviour changes. I'm casting to uint because the flags parameter is probably declared that way, and I should check that against the P/Invoke signature.

In `RecursiveFill`, renaming `dir2` to `subDir` is purely cosmetic. The outer `dir` parameter keeps its name. The order of work stays as it is: the element is added to `SubFolders` first and the recursion runs after, inside the same try/catch. A test, or at least a check, should confirm that the Downloads path resolves the same as before and that the recursive tree is unchanged.